A state that is configured once to become a substate and then configured again to add its transitions should behave as a single state. Entering it should raise one transition, and leaving it should raise one more, with no duplicates and no extra entries. Nothing checks this today, so a regression could slip through unnoticed.

The existing tests cover plain chains like BOOT>LOGIN>LOBBY. Nothing covers calling `machine.Configure(game)` twice: once with `SubstateOf(hall)` and again with `Permit(game, lobby)`. That pattern is risky. If `Configure` builds a fresh configuration each time, or the substate link keeps its own copy, entry and exit handlers could run twice, or the parent could be re-entered. I have not verified which of these the current code would do. Since no production code changes with this, my aim is to pin down the expected behaviour as a regression test, not to fix anything.

I'll reuse the existing setup: the shared `StateMachineTriggerModel`, the breadcrumb model, and a `State` helper for `GameStateSequence`. BOOT and GAME are set to auto-transition on sequence completion. HALL and LOBBY are not, so the chain stops at LOBBY after `Initialize()`. The test asserts two things. The final state is the same LOBBY instance. The transition log is exactly BOOT>GAME then GAME>LOBBY, so a repeated or missing transition fails the test. HALL gets an empty `Configure` call so it exists as a parent. I expect no transition to report HALL as its destination.